Setting a customer additional field with a customer number that matches no customer in the tenant does not fail clearly. The value may end up being written against customer id 0 instead of being rejected. Wanted: an unknown customer number is refused with an ArgumentException, and no attribute write reaches the customer service. This stops bad data from landing on a non-existent customer and tells callers their lookup failed.

The customer provider probably resolves the customer number to an internal id by searching the Customers collection of the ICustomerService. It gets that service from ICustomerServiceV2 via CreateService, and it gets ICustomerServiceV2 from IJtlWawiDatabaseService.GetElement for the tenant. When nothing matches, the lookup probably falls back to a default id of 0. That 0 is then passed to SetAttributeValueAsync, so the write silently targets a customer that does not exist. The fix belongs in the provider's lookup. A missing match should raise an ArgumentException that names the customer number, and the method should return before calling SetAttributeValueAsync. Rejecting an id of 0 after the fact is weaker, because 0 is only a sign of the failed match and not the real condition. The exact lookup code still needs a look before I change it.

The test should pin down both halves. SetValueAsync with "K-404" against an empty customer array throws ArgumentException. SetAttributeValueAsync is never called, with any id, attribute name, value or cancellation token. I register a mocked IJtlWawiDatabaseService in ServiceLocator.Default, register CustomerAdditionalFieldProvider on the resolved IEntityAdditionalFieldService, and use a field of EntityType.Customer named "Bonus". The empty collection is the edge case that exercises the no-match path.